The configurator's localized strings are moving into the shared `Resource` class under `SoldeVik.TelroDor.Tools.Resources`. Code that still names `SoldeVik.TelroDor.Configurator.Resource` directly will stop building once that class goes away. The altitude-mode enum's display descriptions need to keep resolving to the same localized texts, so users see unchanged labels in the configurator.

Today `ExtrudeAltMode` decorates `ClampToGround`, `RelativeToGround` and `Absolute` with `LocalizedDescriptionAttribute`, each pointing at the fully qualified `SoldeVik.TelroDor.Configurator.Resource` plus a key such as `ExtrudeAltMode_ClampToGround`. The config classes in `SoldeVik.TelroDor.Internal` are re-aliasing `Resource` to `SoldeVik.TelroDor.Tools.Resources.Resource`. The hard-coded full name here would pin this enum to the old class. So I write the attribute as `typeof(Resource)` and let name lookup pick the type, the same way `ExtrudeAltUnits` is handled. I keep the keys as they are.

The catch is C# lookup order. Inside `SoldeVik.TelroDor.Configurator.Configs`, an unqualified `Resource` is found in the enclosing `Configurator` namespace before any file-level using. It only reaches the shared class once the old `Configurator.Resource` is gone and this file imports `Tools.Resources`. I still need to check that.

`RelativeToSeaFloor` and `ClampToSeaFloor` have no description and stay that way. A test should show each attributed member still yields its localized text from the new resource, with no missing key.